The splash/about form leaks GDI resources on every repaint and its key-up handler calls the base key-down. The regular font is never freed, the bold font is never freed, and the brush is disposed twice. The form should paint and release its resources cleanly, and key-up should behave as a normal key-up.

Today OnPaint draws the background image through CreateGraphics(), a second Graphics object that is never disposed. That is also the wrong surface, since the paint event already provides e.Graphics. Drawing there keeps the background and the version text on the same clipped surface. The method then builds a Tahoma regular font and overwrites the variable with a bold one, so the first font is lost. At the end it calls brush.Dispose() twice and never frees the bold font. I draw the image through e.Graphics instead. I dispose the regular font before reassigning _font. I replace the duplicate brush dispose with a dispose of the bold font. Wrapping everything in using blocks would also work, but the reassignment pattern is already there, so the smaller edit reads fine.

OnKeyUp sets DialogResult to OK and then forwards to base.OnKeyDown. That raises the wrong event, so KeyUp subscribers never hear about the key release. It should call base.OnKeyUp. A test could press and release a key and check that DialogResult becomes OK and that the form's KeyUp handlers fire. Repeated repaints should keep running without exceptions.